The command-driven host that runs this game from standard input can click objects, press keys, type into fields and wait. It cannot drag. The schedule grid is run by drag-and-drop: a film is put into a slot, moved between slots, or dropped off the grid to clear it. None of that can be scripted or tested today. Add a drag command. It takes a source object and a target object, or "no object" so the item can be dropped off the grid. The game has to see the press, the held movement and the release the way it does for a real mouse.

Today the command loop handles click by setting EngineHost.Pointer to the looked-up object, pressing button 0 for one frame and releasing it the next. Nothing keeps the button held across several frames while the position changes. So OnMouseDrag never runs, and the release always lands on the object that was pressed. The grid's drop logic probably depends on both of those. The help text at the top lists click, key, type and wait, and the new command belongs in that list as well.

My plan is a "drag FROM TO" command that takes its two parts from the argument and splits them on spaces. The steps are: set the pointer to FROM, place the mouse at FROM's screen point (using Scenes.CameraFor and WorldToScreenPoint), and press. Then it runs a small fixed number of frames, interpolating the mouse position toward TO's screen point. During those frames the pointer stays on FROM, so drag callbacks go to the pressed object. It switches to TO only on the last step, and then releases. I'm making the frame count a named constant so it isn't a magic number. TO given as "-" means a null pointer, and the mouse stays at the press point, which is the "off the grid" drop. A wrong argument count prints "error: drag needs FROM and TO". If a lookup fails, the command stops without sending any input, and I assume Lookup reports the failure itself.

The test should play into the schedule screen and then do three drags: a film into slot 3, slot 3 to slot 10, and slot 10 to "-". After each step it reads the slot text, which should be a film name, then <Empty> in 3 with the same film in 10, then <Empty> in 10. It should also check that no "error:" or "Exception" line appears in the output.